In the multishot skill test, a Destroy event for a ball that the skill manager does not know about (the removal fails) is still sent on: it gets launched remotely or run locally anyway. A rejected destroy should stop there and not be propagated or executed. Otherwise stray or duplicate destroy events reach clients and break the state of the multiball.

At the moment, the event-sending path calls ManageMultiball(data) and then checks `data != null` before launching the event through LaunchRemoteSkillEvent or the local branch. Inside ManageMultiball, the Destroy case sets `skillData = null` when skillManager.RemoveSkill fails. That is only an assignment to the parameter. C# passes the reference by value, so the caller's `data` stays non-null, and the failed destroy is dispatched anyway. The null assignment looks like it was meant as a rejection signal, but it never reaches the caller.

I could change ManageMultiball to return a bool, or pass the data by ref. I'll take the smaller step instead. I'll add an `eventRejected` field, reset it to false just before ManageMultiball runs, set it in the failed-removal branch, and have the caller also require `!eventRejected`. I'll add braces around the failed branch so both statements sit under the if. A test should send a Destroy for a skill that is not registered and assert that no launch happens. It should also check that a valid Destroy still goes through, so the flag does not stay set between events.